The field-dispatch methods in the GalteRen message classes wrap the switch expression in redundant parentheses. Some have two layers, some have three, and the style differs from file to file. That makes the code noisier and harder to scan. I want one clean form, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on the last decimal digit of the id. They are written as switch((fieldId % 10)), so the inner parentheses do nothing. Other message classes in the namespace use the same double form in getElementInstance and in their own field methods, and some use a triple form. The problem is only readability and consistency: the compiler treats all these forms the same way.

I'll strip the extra parentheses and keep a single pair around the expression, the one C# requires. I'll leave the brace placement and spacing each file already has, so the edit stays small. I'm also not touching related redundancy, such as the doubled parentheses in the if ((fieldId == ...)) comparisons, so this stays a narrow, reviewable cleanup. Since the cases and id comparisons stay the same, dispatch is identical, including for negative ids. Existing round-trip tests on get/set, getFieldDef and getFieldAttribute should still pass; no new test is needed.